An AI object set to use a ragdoll on death, but with no Animator and no Rigidbody (one moved only by its NavMeshAgent), breaks when it dies. The death handling expects both components to be there. Such a bare character should die cleanly and be destroyed after its waitBeforeDestroy time, the same as a fully equipped soldier.

In the death code, the useRagdoll branch turns off avatar with no check that it exists. Later, disableRigidbody freezes position through GetComponent<Rigidbody>(), again with no check. On an object that has no Animator, avatar is probably null, so the first call throws. On one with no Rigidbody, the constraints line throws as well. Either exception stops the routine before it schedules the destroy, so the object lingers. I will guard each access on whether the component is present, and leave the rest of the flow alone. That is the least intrusive fix. The other option, requiring these components, would stop agent-only characters from using this effect at all. The NavMeshAgent handling already checks for the agent, so that code needs no change.

The existing death test should gain a second object built from DeathEffectsBasic and a NavMeshAgent only. It should have useRagdoll on, chanceOfRevive at 0 and waitBeforeDestroy at 2. It is killed alongside the soldier, and the test asserts that it is null after the same wait.